When the Bratenex deliver bill page opens, only the order number is taken from its context. The consignment, discount and premium flags always stay false. The page should pick up the bill's detail type and set those flags from it, the same way the store order bill page does.

Today OnInit checks whether DeliverContext is a DeliverBratenexBillModel and, if so, copies only OrderNo into CurrentOrderNo. BillDetailType is never looked up, so IsConsignBill, IsDiscountBill and IsPremiumBill keep their default false values. Anything in the page that depends on them behaves as if every bill were an ordinary one. The deliver model already carries a BillDetailType key, so the information is there and simply unused. I'll resolve it through BaseManager.GetLocalCommonDict("BillDetailType") and match on Key with FirstOrDefault. That needs System.Linq. Then I set the flags from the same codes the store order page uses: "0" for consign, "17" for discount and "16" for premium. Reusing the dictionary keeps the selected type consistent with the rest of the app, which is better than inventing a separate mapping.

One edge case: if the key isn't in the dictionary, FirstOrDefault returns the default. If the dictionary entries are a reference type, reading .Key would then throw. That is worth checking, and a null-guard may be needed. A test should load a context with each of those type codes and assert that the right flag is true and the other two are false.